The search state in MentalStateSearch picks its next search point around the creature's current position rather than around the point it was asked to search. Searches drift with the creature instead of staying centred on the intended location. Candidate points should be sampled around startingPoint.

CalculateRandomOffset takes a startingPoint, but it only uses it as a fallback. The random X/Z offset is added to m_owningBrainAI.transform.position, and that sum goes to AstarPath.active.GetNearest with BrainComponentAI.s_defaultPathingConstraint. So wherever the caller wants the search centred, the node chosen actually lies near where the creature is standing. Over repeated calls, each pick follows the creature around rather than staying tied to the intended search area. The doc comment and the inline comment both describe this as if it were on purpose, so both need rewording.

The fix is to build the query point from startingPoint + randomOffset. The fallback stays the same: if no node comes back, or the node cannot be reached, startingPoint is returned. I'd keep the reachability check as it is. The offset range, described as 15 units on X and Z, also stays the same.

It is worth checking the callers. Any that passed the creature's own position as startingPoint will behave the same as before.

A test should put the creature far from startingPoint and assert that the returned node lies near startingPoint, not near the creature. It should also confirm the fallback still returns startingPoint when GetNearest yields no node.